Several UI scripts wrap integer screen-width arithmetic in explicit float casts when building rectangles, such as the health bar box. The casts add clutter and are applied unevenly. They should go, and every bar and touch area must stay exactly where it is now.

Today `healthbar` builds `box` from expressions like `(float)(Screen.width / 2 - 181)`. The cast wraps the whole integer expression, so the division and subtraction already run in integer arithmetic before any conversion. C# converts an int argument to float implicitly for the `Rect` constructor, so the cast adds nothing. The same holds for `(float)Screen.width - 400f - bosluk` in the `Kontrol` scripts, where the float literal already promotes the expression. I drop the casts along with the parentheses that only served them, and keep every expression's operands as they are. The result is the same values, with less noise.

One tempting alternative is `Screen.width / 2f`. I avoid it because it changes the position by half a pixel on odd widths. The `bosluk` comment that depends on integer division would also become wrong. The `Screen.width > 1919` branch condition stays as is.

The same pattern probably appears in other scripts, so those need the same sweep. A test should compare the resulting rects for an odd and an even width on each side of 1919. For example, at 1921 wide, `box.x` should still be 585.